The dispatch paths in EventManager are hard to read. Each trigger overload casts a list entry to the matching Action type and stores it in a local named `a`. The generic remove-listener path builds an untyped temporary delegate and then writes it back in a second step. Please tidy these spots so the intent reads clearly: give the invoked delegate a descriptive name and collapse the removal into a single assignment. This is a readability cleanup only. Adding, removing and triggering listeners, the mismatch exceptions and the per-listener exception handling must all behave exactly as before.

Right now the generic removal method checks CheckIsCanRemoveListener. If that passes, it casts eventDict[eventCode] to System.Action<T>, subtracts the listener, keeps the result in a local typed as System.Delegate, and then stores that local back into the dictionary. The temporary variable adds nothing. Its static type is also looser than the expression producing it. The trigger overloads for zero through four parameters all do the same thing: walk delegateList, throw a formatted exception when an entry's type does not match, cast the entry to the right Action shape into a local called `a`, and call it inside a try/catch. The single-letter name tells the reader nothing about what the local is.

The fix is mechanical. I'll write the subtraction result straight into eventDict[eventCode] in one statement. Since the dictionary value type is probably Delegate, the Action<T> result converts implicitly, and the stored value is the same one the old code stored. In each trigger overload I'll rename `a` to `listener` and update the call inside the try block. That matches the parameter name already used by the add and remove methods, so both sides of the class share one vocabulary. I'm leaving the per-overload duplication alone. Merging the overloads into one helper would be a larger refactor and could change how the type check and exception messages behave. I'm also not touching the existing message texts, including the "triggerEvnet" spelling and the odd placeholders, because other code or logs may depend on them and this change is meant to be behaviour-neutral.

Edge cases stay as they are. If the subtraction removes the last listener it yields null, and the old code stored null in the dictionary too, since the temporary simply held that null. Any later cleanup that removes empty keys should run unchanged, though I should confirm whether the remove method or a helper does that after the assignment. Renaming the locals cannot collide with anything: each one is scoped to its loop body, and no other identifier named `listener` exists in those trigger methods.

I don't expect any other file to need a change for this, because no public signature moves. Tests should confirm that removing one of several Action<T> listeners leaves the others firing, that removing the only listener leaves triggering that code harmless, and that each trigger arity still calls every registered listener with the right arguments. They should also check that a listener throwing an exception is still caught, and that a type mismatch still raises the same exception message.